The "angle with any projection plan" variable does not work. Its angle comes back as zero, with success reported, for every frame. Copying the variable gives null instead of a copy. The chosen projection plan is lost on save and reload, and reading from the legacy file stream does nothing at all.

I want this variable to report the real signed angle between the Marker1→Marker2 segment and its projection plan. It should copy correctly and keep its plan across XML save and load, like the other angle variables. At the moment, users who pick this variable get silently wrong results.

Today `CAngAnyPlanVar` is a shell. `Copy()` returns null, so anything that duplicates variables ends up holding a null. `Copy(CVariable)` does nothing, not even the base copy. `ANG_SG1` sets both outputs to their defaults and returns true, so every frame looks like a valid 0° result. `GetFrom` ignores the stream. `CompleteDictionary` registers only its own element name, without the base keys. `LoadFromXml` and `PutTo` handle only the base fields, so `vect2ProjPlan` is never saved. The sibling angle classes (`CAng2vVar`, `CAngAxeVar`) are getting the same treatment, and I'll follow their pattern. Copy builds a new instance and delegates. The dictionary chains to `CAngleVar.CompleteDictionary` and then adds the class's own keys. The XML writes a child element after the base content.

For the computation I'm overriding `ANG_SG1` rather than `CVECT_2` as the siblings do. The reference here is a plane, not a second vector. I take the segment from `GetSegment(index, Marker1, Marker2, ...)` and the plane normal from `vect2ProjPlan.GetNormal(index, ...)`. The angle is the arcsine of the dot product of the normal with the segment, divided by the segment length. That gives 0 when the segment lies in the plane, positive on the side the normal points to, and negative on the other side. Measuring against the normal with arccos would lose that sign. The result goes through `decide(rad, AccordToUnit(rad))` into `a`. `b` stays at its default. I should check that this single-value output matches what callers of `ANG_SG1` expect.

Several edge cases need handling. If no plan is set, or the segment or normal can't be obtained for the frame, I return false so the frame isn't reported as a fake zero. A zero-length segment would divide by zero, so it also returns false. Rounding can push the ratio slightly outside [-1, 1], so I clamp it before `Asin`. The computation assumes the normal is unit length. I need to check that `GetNormal` normalizes it, or this is not a true angle.

For persistence I store the plan by name in a `ProjPlan` attribute and resolve it on load through `document.Plans.GetPlanByName`. The plans belong to the document's plan collection, so serializing the whole plan here would duplicate it. `GetPlanByName` is now being implemented to find a plan by `Name`. An empty name, or a null `document`, leaves the plan null, and the angle then returns false. This probably also depends on the document's plans being loaded before its variables. That load order still needs a look. Copy shares the plan reference rather than cloning it, which is consistent with plans being document-owned. `GetFrom` now calls the base implementation. I haven't confirmed here whether the legacy stream ever carried the plan.

Tests should pin down the following. `Copy()` returns a non-null `CAngAnyPlanVar` with the same base fields and the same plan reference. The angle is 0 for a segment lying in the plane, +90° along the normal, and negative on the opposite side. It returns false without a plan and for a zero-length segment. An XML save and load round-trip restores the plan by name through the dictionary-based reader.